The overs summary is changing so that callers say which point of an innings it should describe. The innings score list, with lines like "Team 245 / 7 (decl) in … overs", and the "OVERS" footer on the scorecard must still show the overs for the innings as a whole. They should not show some partial or default view, so that completed and declared innings read the same as they do today.

Both displays build their overs text by calling Summary() on an entry of Parent.InningStatistics with no arguments. One is the menu line that joins team, runs, "all out" or " / wickets" with an optional " (decl)", then " in … overs". The other is the q2 string "OVERS " on the scorecard footer. Summary is probably being given a parameter elsewhere so that it can describe a chosen point within an innings, and leaving these calls bare would either fail to build or quietly pick up whatever default the new signature has. These two places always mean the full innings, so I want them to say so outright.

I'll pass -1, which I take to be the sentinel for "no cutoff, use everything recorded". This needs checking against the new Summary body so the sentinel really means the whole innings and is not read as an index. I prefer an explicit argument over relying on a default, because it keeps the intent visible at each call site. The rest of each string, including the decl condition, stays as it is. Every other caller of Summary also needs a look. A test should pin down that, for a finished innings, the menu text and the footer produce the same overs string as before.